Nothing in the play-through tests covers timed builds or building customisation. We never check that a running build can be sped up with coins, or that an underfunded speed-up leaves the timer alone. We never check that a long press on a finished building opens its customisation and lets a player buy and keep a skin. The test host can only simulate a single tap, so a held touch can't be driven from the command line. We want both flows covered end to end, including the coin amounts and the saved skin, so regressions in these paid paths are caught.

Today the host's command loop knows `tap X Y`. That feeds one touch in the Began phase and steps a single frame, which is enough for a tap but not for a long press held over several frames. On buildings, the long press is what opens the customisation window. So before any test can reach customisation through input rather than by poking the controller, the host needs a way to hold a point. My plan is a `press X Y FRAMES` command. On the first frame it feeds a mouse-down and a Began touch, and on later frames a held mouse and a Stationary touch. It steps once per frame, then takes one extra step so the release is seen. The help line should list it too. I parse the coordinates with the invariant culture so a decimal comma never breaks the parse.

On the test side I want a small tap helper. It takes a GameObject, projects its world position through `Camera.main.WorldToScreenPoint`, and issues either `tap` or `press`. The string has to be built with `FormattableString.Invariant` to match the host's invariant parsing. I'll pick a frame count of 40 for the long press. That is probably comfortably past whatever threshold the building input uses, but the threshold itself is worth a look rather than an assumption.

Reaching the scenario is the fiddly part. The signboard's paint job is quest q3, which comes after repairing it in q2. So the shared setup enters the farm and completes a match-3 level with two stars. It then buys q2 and q3 from the journal, accepting the dialogue that q2 raises. At that point the customisation window should be visible, and picking the free `L1_Signboard_wood` skin starts the timed build. For the skin elements I'll find the `UICustomizeBuildingElement` by its `SkinOption.Name` and invoke its buttons directly. Their object paths are generated, so a path click would be brittle.

The main test tops up coins with `EarnCoins(300)` and records the balance. It then taps the building and expects the speed-up popup to show "60". Accepting should take exactly 60 coins and move the building to `WaitingForButton`. Another tap should complete q3 and leave the building `Customizeable`. A long press should reopen customisation. Selecting `L1_Signboard_painted` should show the price "200", and accepting should take 200 more coins. After that the painted child object should be active, the building's `CurrentSkin` should be updated, and the single saved building in local storage should carry the painted skin. That last check pins persistence, not just in-memory state.

The negative test reuses the setup without topping up. It first asserts that the balance really is under 60, so the test cannot pass vacuously. Then it taps and accepts the speed-up. Coins must be unchanged and the state still `Building`. I'll also assert that q3's remaining time is above 3500 seconds. The paint dries for an hour, so that confirms the timer was not skipped or reset to zero, while leaving slack for the few seconds the test itself runs.

The main test ends by checking for no exceptions, as the rest of the file does. I'm not touching the existing tests. The only shared dependency is the new host command, which leaves the existing tap path as it is.